The UI tests repeat the same boilerplate in many places. One block starts the program in a given settings folder and confirms the standard-settings prompt. Another takes a screen capture without the countdown, sometimes into a new tab. A third switches to 100 % zoom and the selection-frame tool, and appears both inside the frame-drawing helper and again by hand in the magnet test. These copies can drift apart and make the tests hard to read. I want the tests to say what they do in one line each, with unchanged behaviour and assertions, so future changes to these steps happen in one place.

Several tests in JobTests carry the same steps inline. The screenshot block registers an Abwarten(Of frm_CountDown) answer. Then, on the UI thread, it optionally clicks mnu_DatNeuReg, unchecks chk_CountDown and clicks btn_copyscreen. This sequence appears in the unsaved-screenshot test, in Job03 and in the tab-delete test. Job03 also starts the program by hand: Unerwartet.Clear(), Antworten with Knopf("Ja") plus the countdown waiter, then ProgrammStarten(ordner). It needs its own folder because it restarts later in the same folder and checks tempSic\Sicherung_000.bmp. The other test files repeat the start pattern as well, and SpeichernTests has its own private Starten for it.

The shared module already has ErsterStart, but it always creates a fresh folder. I split it: ErsterStartIn(ordner, bilder) does the clear, the "Ja" answer and ProgrammStarten. ErsterStart becomes a call to it with NeuerOrdner(). Next to it goes Screenshot(frm, Optional neuesRegister). These helpers live in the shared module rather than in JobTests, because MehrfachSpeichernTests, FavoritenTests, StartTests and UpdateTests need the same steps. Callers that relied on their own folder switch to ErsterStartIn. The SpeichernTests cases that created a folder only to pass it along can use plain ErsterStart, and their private Starten goes away.

One detail in Job03: the old code queued the "Ja" answer and the countdown waiter in a single Antworten call before starting. Now ErsterStartIn queues "Ja" and starts the program, and only afterwards does Screenshot queue the waiter. I believe the answer queue is consumed in order and the countdown form only appears on btn_copyscreen. If so, queuing the waiter later changes nothing, but I want the test run to confirm it.

For the frame tool I pull the four steps out of RahmenAufziehen into RahmenModus: zoom 100 %, set tb_ScrRbRhm.Checked, click it, and click again if it ended up unchecked. This is a private shared helper in JobTests, since only these tests use it. Job12 did the same mode setup inline, then pressed "E" for the corner magnet, then drew the frame and clicked tb_ScrRbTab in a separate UI call. To reuse RahmenAufziehen, I give it an optional Action `vorher` that runs after the mode setup and before the mouse events. Job12 passes the key press that way. This keeps the order mode, key, mouse. The order matters: if the key came before the mode switch, switching tools might reset the magnet. A simpler idea would be to press the key before calling RahmenAufziehen, but then RahmenModus would run after the magnet was set, which is exactly the risky order.

Job12 clicks tb_ScrRbTab in its own Ausfuehren right after RahmenAufziehen. I still need to check what RahmenAufziehen does after the last Maus call. If it already clicks tb_ScrRbTab, the extra click must not produce a second tab, or the later AktuelleGrafik size check would look at the wrong image. The expected size of 21 × 16 stays as it is.

No new assertions are needed. The existing tests are the check: Job03 must still find the backup bitmap and restore it, and the tab-count test must still see vorher + 1. Job12 must still get 21 × 16 and not the 18 × 13 it would get without the magnet. Unerwartet must stay empty where asserted, and OffeneAntworten must be zero in StartTests, which shows no queued answer is left unused.